When a run ends, the end-of-run handling drifts from the rest of the game. The latest run record stays on the end manager instead of the shared run data, so other screens cannot read it. Finishing the final tiers never marks the save as having completed a run. Rank progress is derived from play minutes and sent under the network client id instead of the player's id. The unused-character gold bonus is assembled by hand. The end-of-run flow should use the same sources and rules as the rest of the game.

Today `SetRunRecord` stores the record in a `MostRecentRunRecord` property on `GameplayEndManager`. Anything that wants the last run has to reach through this singleton. On a non-host, `AddCharacterRankProgress` sends `NetworkManager.LocalClientId` and `PlayTimeInSeconds / 60` to the server RPC. `ActivateNewUnusedCharacterBonus` builds an `UnusedCharacterExtraGoldBonusFactory` from the challenge manager and selected character, then pushes the cast result into `localPlayer.CharacterBonuses`. Nothing in the end flow touches `SaveData.HasCompletedRun`.

The fix is to stop the manager keeping its own copy and its own rules. I move the record into `runData.DataContainer.MostRecentRunRecord` and drop the property, so readers go to the run data. Its other callers need a look to be repointed.

For rank progress, `RunRecord` now exposes `CharacterRankValueContribution`. I use that rather than recomputing minutes here, so the record is the single place where the amount is decided. The RPC gets `(ulong)localPlayer.Id`, because rank belongs to the player, and the network client id is not guaranteed to match it. The cast from the id type should be checked so it cannot lose information. For the bonus, I hand the work to `EquipmentBonuser.TryActivateNewUnusedCharacterBonus` and keep only the "No new character bonus to activate." log on failure. That keeps one path for activating the bonus instead of this manager building and adding it itself.

I add a step after storing the record that reads `GameplayConfiguration.HasBeatenFinalTiers`, which `RunRecord` now exposes. I OR it with the existing `HasCompletedRun` flag so a completed run is never cleared, and write it only when `IsHost`. It runs before rank progress and bonus activation. A null `GameplayConfiguration` on the record would throw, so the factory should be checked to make sure it always fills it in.

Tests should check three things. First, that after the run ends the run data holds the record. Second, that on a host a run with `HasBeatenFinalTiers` sets `HasCompletedRun`, and a later run without it leaves the flag true. Third, that a non-host sends its player id and the record's contribution value to the RPC.